The tests that map the map's output 1 ("Sirene") onto D161 2, output 1 and then check bit 4 of Saidas_Rx(0) each set this up on their own. The configuration test repeats the mapping and the bit check inline. Both tests should share one definition of that mapping and check, so a change to it happens in one place.

Right now the output tests keep two private members of their own class: one writes "2" and "1" into the D161 and Saida columns of row 0 of Data_CFG_Saidas on the UI thread, and one tests (Saidas_Rx(0) And 4) <> 0. The configuration test cannot reach them, so it copies the row edit and the bit mask inline. If the mapping or the bit position ever changes, one copy will drift from the other.

I'll move both members into the shared test module next to helpers like Ate and Rotulo, make them Public, and keep the explanatory comment with them. The bodies stay the same. The inline copies in the configuration test then become calls to Saida_1_No_D161_2(F) and Saida_1_Ligada(F). Its comment no longer needs to spell out the bit. The private copies in the output tests go away so the names don't clash. No behaviour changes, so the existing tests passing as before is the check I need.